The elevation text on pipe labels does not follow the elevation mode picked in the settings. The settings offer Centerline, Top, Crown, Invert and Bottom, but the label code still uses older mode names. Picking Crown gives the crown plus the wall, and Top and Bottom give nothing. The default setting, Both, matches no mode at all. Each pick should give its own elevation and abbreviation.

The label builder picks an abbreviation and an offset from `settings.ElevationMode`. Today it checks Center, Crown (crown plus wall), GradeLine (inner crown), Invert and Outside (invert minus wall). The settings' section parts are Centerline, Top, Crown, Invert and Bottom, as the connecting-pipe code in the UI namespace now describes them. So the meanings have moved. Crown in the settings means the inner crown, but here it still adds `pipeWallThk`. Top and Bottom fall through every branch, and `metamorph` keeps whatever value it held before. The default `ElevationMode` of Both hits no branch either.

I am keeping the five separate branches and only pointing each one at the mode the settings mean. Centerline gets no offset. Top adds half of `pipeInnerDia` plus the wall. Crown adds half of `pipeInnerDia`. Invert takes off half of `pipeInnerDia`. Bottom takes off half of `pipeInnerDia` and the wall. Each keeps its current abbreviation property. I am not folding modes together the way `CalculateConnPipeElevation` does, because the label must tell Top from Crown. I also update the worked example in the comment to the new names. The settings default moves from Both to Invert, so a fresh setup gets a real label. A mode with no branch, such as NetworkCenterAlignment, still falls through here; that is worth checking. A test should pin down a centre of 100 with inner height 0.6 and wall 0.05. It should give 100 for Centerline, 100.35 for Top, 100.3 for Crown, 99.7 for Invert and 99.65 for Bottom, each with the matching abbreviation.